Machine 179's chest bonus does not play properly from the slot. The host only puts a bonus into the slot's own game when the bonus is an older-style game. Machine 179 is a newer (V3) slot, so its chest round cannot be placed in the slot's "bonus_holder". The wanted outcome: the spin's bonus opens the chests inside the slot's holder, a pick reveals the prize and counts it up, and collect closes the popup. The machine then returns to idle with the win paid exactly once.

Today the host resolves the machine's mini game with the start parameters the machine hands it. It then plays the game in PlayAsync, which receives the slot's game as an Evtero.Scene.V2.SceneObject (`over`). The doc comments assume only a version 2 game leaves the screen as it is and plays in the slot's game. A V3 slot like 179 probably produces start parameters that build a V3 scene. That scene cannot sit under an older scene object, and MiniGame179Chest needs to find "bonus_holder" through its parent and move its first round there.

I will make the rule depend on where the game plays, not on the slot's generation. Whenever there is an `over` to play in, I force startParams.SceneVersion to SceneVersion.V2 before `_scope.Resolve`, so the game's scene matches its host. When `over` is null, the parameters stay untouched. I prefer this to special-casing machine 179 or converting scenes inside the chest game, because the host is the one place that knows the game goes into the slot's game. Any later V3 machine then gets the same behaviour for free.

Several other changes go with it. Slot 179's component factory needs a start that leaves the screen as it is, like 153's and 162's. MiniGame179Chest should use the GameComponent helpers (GetParent, FindById, GetFormattedTextLine) rather than casting to SceneObject. The 179 test scene needs a "bonus_holder" node, and the doc comments drop "version 2". The test should pin down the whole flow: the bonus opens with its chests in the holder, one pick counts the win on "energy_win", and collect ends the popup. Afterwards the machine should be idle and the session's coins should equal the server's balance.